When the meter returns an empty token gateway configuration list, the list view still shows the rows from the previous read, so the screen no longer matches the meter. The view should show no rows in that case. Also, editing a row with an invalid token proportion can leave the item half changed, with a new credit reference and the old proportion. An edit should apply fully or not at all.

The fill routine clears lv_TokenGatewayConfig only inside the check that TokenGatewayConfigurationList.Count is greater than zero. So an empty list from the meter skips the clear and leaves the old rows showing. The comment even states this as intended, but it hides the meter's real state. I'll move the Items.Clear() call out of the count check so it runs whenever accountClass is not null. The loop over an empty list adds nothing, so the count check could go. I'm keeping it to make the change small. The credit charge configuration fill gets the same fix, and I'm updating both comments.

In the edit handler, currItem.CreditReference is set before Convert.ToByte parses tb_TokenProportion.Text. If that parse throws, on bad or out-of-range text, the Tag object already has a new credit reference but its old proportion. I'll compute both values into locals first and only then assign them. A throw then leaves currItem untouched. How the exception is handled by callers is still worth a look.

Tests should cover three things. Reading an empty list after a non-empty one leaves the view empty. A non-empty read still fills the rows. A failed proportion parse leaves both fields of the item unchanged.